In the logging routine, the separate system-account connection is stored in a variable called `cnx2`. That name does not say what the connection is for, and it is easy to confuse with the caller's `cnx`. Give it a name that says it is the system connection, so readers can tell the two apart. Behaviour must not change.

Right now the method builds a new BRIDATOBddMySQLCnx and connects it with cnx.UserSystem, cnx.PassSystem, cnx.Serveur and cnx.Base. It returns early if the object is null or isConnecte() is false. Otherwise it hands the connection to BRIDATOBddMySQL for the insert, swallows any insert exception, and calls Deconnect(). The existing comment already says this separate system connection exists so the insert does not share the caller's connection. The name `cnx2` hides that, and it sits right next to the parameter `cnx`, so it is easy to pass the wrong one. I'm renaming it to `cnxSysteme`, which fits the French naming already used here (Serveur, Deconnect, isConnecte).

This is a local variable, so the rename only affects this method. Every use has to change together: the Connect call, the null and isConnecte check, the BRIDATOBddMySQL constructor and the final Deconnect. Nothing else in the flow moves. The null check that runs after the object is already used stays as it is, since this is only a rename. No new test is needed beyond making sure it compiles and the existing logging path still inserts a row.